The FBD diagram editor has no right-click menu. Inserting gates, lines, rows, columns or networks, removing them, switching between address and label display, setting book labels and converting contacts to inverse or immediate all have to be done some other way, or cannot be done from the diagram at all. I want a context menu on the editor that does these things on the current selection, plus a block catalogue to place any block, with each action undoable. Errors should reach the user as messages, and Delete should behave the same as the menu's remove.

Today the view control's constructor builds the grid and the tooltip and stops there. It sets no ContextMenu, and nothing handles a right mouse button. The only selection edit the control carries out itself is DeleteSelection. That method collects the selected units, returns early when there are none or when the selection is a whole network (CROSS), wraps them in an FBDReplaceUnitCommand, executes it through core and calls SelectRedo. Each further edit written that way would put model logic in the view. So I want the menu to be a thin shell over one diagram-model entry point, core.Edit(FBDContextMenuCommand), which looks at the selection, returns false when a command does not apply, and runs each edit as one undoable step.

I build the menu once in the constructor. A small helper, _MenuGroup, takes a params object[] that mixes ready MenuItems with header/command pairs, so the Insert, Remove, Show, Book label and Convert groups each fit on a few lines. _MenuItem has two overloads: one for a command, which goes to core.Edit, and one for an arbitrary Func<bool>. The Block submenu uses the second, calling core.InsertU(type) for each kept entry of FBDUnitType.List. That list is long, so I group it by the first letter of the name. I leave out the HLINE and VLINE shapes, which have their own Insert entries, and CALL and CALLM. Subroutine call already has a dedicated item. Where a type's name differs from its enum name, the header shows both.

Every click goes through _Edit. It does nothing when there is no core. It first calls CommitTextBox so that pending inline text is not lost or applied after the edit. Then it runs the edit and catches FBDException, because the line commands can throw one that is meant for the user, and shows it through App.IFParent?.ShowError. If the selection afterwards is a whole network (CROSS), as when a network has just been inserted, I scroll its title block into view with vpanel.SetVerticalOffset(title.Start). Finally I invalidate the visual. The return value of the edit is ignored here, since a command that does not apply simply does nothing.

The menu acts on the selection, so a right click has to select what is under the mouse. If it always did, though, it would throw away a multi-cell or whole-network selection just as the user opens the menu to act on it. My rule in OnMouseRightButtonDown is to select the hit cell with _Select(row, column, false) only when the status is neither MULTIPLE nor CROSS and _HitTest finds a cell.

Book labels are drawn by the view, and the PropertyChanged switch currently refreshes on Comment, Labels, Width and Height only. I add "BookLabel" to those cases so that setting or clearing one repaints. DeleteSelection becomes core.Edit(FBDContextMenuCommand.Remove), which keeps the keyboard and the menu on one code path. I still need to check that Remove in the model keeps the old behaviour: it should do nothing for an empty or CROSS selection and end with the same selection that SelectRedo gave.

A test should drive the model directly, not the WPF menu. Insert AND on a selected cell and check that the gate is placed, and that a second gate insert at that spot returns false. Convert an LD contact by Inv and then Imme, expect LDIIM, and check that the address text survives. Insert a network and check that it goes before the selected one, which keeps its blocks and its comment. Switch the show mode to labels. Then remove a selected block and check that its cell is empty.